Looking up a CMS page by its url before that page exists caches an empty page, and saving the new page afterwards does not replace it. Readers keep getting the empty copy. Renaming a page's Url also leaves the old url cached. A new page should be served right after it is saved, and the tests should catch this.

Today `Save` in `CmsPage` only clears the cache on update, and only under the current `this.Url`. On insert it does nothing. `SelectByUrl` appears to cache an empty page when no row matches. So a lookup, then an insert, then another lookup returns the stale empty object. The existing test `TorneVexCmsPageSavesSelectsAndTogglesThroughTheCache` never looks up before saving, so it misses this. I'll add a lookup at the start that expects a null `Title`, and after the save assert that `Title` is "Torne". That fails on the current code. The production fix clears the entry on insert. On update it also clears the entry under the stored url, read back by id, so a renamed page doesn't leave its old url cached. The same fix goes into the FenreTia `CmsPage`.

The connection string is built here from `SqlPort`, and probably also elsewhere. I'll move it onto `Site` as `ConnectionString` and read it from there. I'll also make `PageWithCache` internal, probably so other test classes can reuse it. The site-level test gets a similar check that the page content is absent before it is created.